The reference table classes, such as the formula table, derive from different bases (DataPresenterTableBase, TableRefBase), and each checks for a used key its own way. They should share one common collection base with one key-lookup method, so free-key searches behave the same in every table.

RefFormulaTable derives from DataPresenterTableBase<ITableItemRefFormula>. Its free-key search loops i from 0 up to and including 1024 and builds each candidate with CreateKey16FromMainKey. It calls this.Exists on each candidate and skips those already taken. The sibling Ref*Table classes and the TableRef* classes in the pattern-data tables, including TableRefParameterBase, follow the same pattern, but some sit on TableRefBase and others on DataPresenterTableBase. I want every one of them on TableRefCollection<T> from namespace A, which needs a using A directive. That base probably names the lookup ContainsKey, so Exists becomes ContainsKey at each call site. I will not add an Exists shim on the new base, because that would keep two names for the same check.

The loop bounds and the key builders stay exactly as they are. That includes the inclusive 1024 bound here, even though RefKnittingRangeTable stops at i < 1024. The constructors still need a look to confirm the new base accepts what they pass. A test should fill a table with some keys and check that the free-key search returns the first candidate not in use, exactly as Exists did before.